The Personalize page's index lists its sections by their raw hub keys, such as "you", "everyday" or "offline", rather than by the labels the tree uses, and searching only matches those keys. People should see and search sections by proper titles ("Voice", "Privacy", "Offline model", and so on), and picking a title should still open the right section.

Today PersonalizeTree can map a leaf to its hub key with LeafKey, which lowercases the enum name unless a case overrides it. Nothing maps a leaf to a human title. The view builds its index by running each shown leaf through LeafKey, so the keys are what users see and what the query filters. I want a companion Title(leaf) beside LeafKey. It maps each leaf to the PersonalizeText label the tree already uses: TreeYou, TreeAccount, Voice, Modes, PersonalizeApps, TreeEveryday, TreeDesktop, OfflineModel, Privacy, TreeDeveloper and PersonalizeTreeAppearance. Any leaf without a label falls back to its enum name, so Dictation reads as "Dictation" and not "dictation". Keeping the mapping in PersonalizeTree means the index and the tree share one source of labels and don't drift apart.

The view then has to change. It should keep a map from title back to hub key, show and filter titles, and on a click look the key up before calling Hub.Open. This only works if two leaves never resolve to the same title, which I should check. A test should pin down that a shown leaf gets its localized title and that an unlabeled leaf falls back to its enum name.